The connectivity service hooks into network-change events as soon as it is constructed, even if monitoring is never started or has been stopped. The service should react to connectivity changes only while monitoring is active, so that idle or stopped instances do no work and do not stay subscribed.

Right now the constructor of ConnectivityService creates the timer with Timeout.Infinite and immediately attaches OnConnectivityChanged to Connectivity.ConnectivityChanged. So every instance gets network events from the moment it exists, regardless of _isMonitoring. Stop probably has nothing to undo, and a Start/Stop cycle leaves the handler attached. Checking _isMonitoring inside the handler would hide the symptom but still keep the subscription alive. I'd rather tie the subscription to the monitoring lifetime. I'll subscribe in Start, right after _isMonitoring is set and before the initial UpdateNetworkState(Connectivity.NetworkAccess) call, and have Stop unsubscribe.

Start appears to return early when already monitoring, which should stop a second Start from adding a duplicate handler. I still need to confirm that guard. Stop needs a matching -= and should probably be harmless when called without a prior Start. A test should show that no handler runs before Start or after Stop, and that restarting leaves exactly one subscription.